Unipolar start-and-duration calculations ignore the percentage setting: when thresholds are configured in percent, the unipolar path treats them as absolute values, while bipolar signals honour the flag. Unipolar signals should respect percentage thresholds the same way, so results stay correct.

In this calculation the unipolar branch calls CStartAndDuration.CalculateSAC with the cycle, raw data, m_tqca, m_fStart, m_fEnd, m_bActiveHigh and the two hysteresis thresholds m_fHighToLowThreshold and m_fLowToHighThreshold. It does not pass m_bUsePercentage. The bipolar branch, as the comment says, does receive the percentage flag. So a unipolar signal whose thresholds are given in percent never gets them interpreted as percent. The fix is to have the unipolar overload take m_bUsePercentage as well. I place it right after m_bActiveHigh and before the two thresholds. That keeps the high-to-low/low-to-high order the other callers rely on, and the comment needs updating to say unipolar takes the percentage flag too.

The signature change in CStartAndDuration hits every unipolar caller of CalculateSAC, CalculateSEC, CalculateSSC and CalculateSAT. All of them need the same extra argument, and their comments should be aligned. Probably CalculateSAC also needs to scale the thresholds internally when the flag is set. I still need to look at that. A test should cover a unipolar signal with percent thresholds and check that the computed start matches the equivalent absolute thresholds. It should also check that results with the flag off are unchanged.